The input dialog picks its behaviour by comparing Options against bare integers (2 for the date hint, 1 and 4 for character filtering), so a reader has to decode what each number means. These checks should read as named input types without changing behaviour.

Right now the dialog checks Options == 2 to show the "MM/DD/YYYY" format hint, Options == 1 to strip tab, CR and LF in TextChanged, and Options == 4 to also strip ";" and "?". Only the comment above those checks explains the numbers. The project already has EnumInput.Type with members that fit: DateBirthDay, Number and Card. I'll compare against (int)EnumInput.Type.X, which keeps Options an int, so callers that pass plain integers still work. Retyping the property would be cleaner, but it touches every caller.

Behaviour holds only if those members really have the values 2, 1 and 4. I need to confirm that in the enum before relying on it. The other literals the comment mentions (3, 88, 89) are left for now, and I still need to check whether matching members exist for them. A test should open the dialog with each option and check that the date hint appears only for the date type. It should also check that the number type drops tabs and newlines, and that the card type drops ";" and "?" as well.